When an EDDL view has two child variables with the same SymName and both carry pre-read or post-read actions, building the action dictionaries throws a duplicate-key exception and the view fails. Duplicates should be tolerated, so that the view loads without crashing.

Right now, while walking the child variables, I collect pre_read_act and post_read_act into the preReadActions and postReadActions dictionaries with Dictionary.Add keyed by variableitem.SymName. The existing comment already admits that Add throws when two children share a SymName and both have pre-read actions, and the same applies to post-read actions. That exception breaks the read setup for the whole view over something that is only a naming collision in the device description.

The smallest fix is to assign through the indexer, so a later child with the same SymName replaces the earlier entry. I could guard with TryAdd or ContainsKey and keep the first entry, or merge the two action lists, but merging would change which actions run and could run some twice. Last one wins is simple and predictable, so I'll record that in the comment. The dictionary types stay the same, so callers probably need no change. A test should build two children with the same SymName, each with pre- and post-read actions, and check that no exception is raised and that each dictionary holds one entry with the second child's actions.